Dyno-mode live data is never trimmed, so every dyno stream keeps growing for as long as a dyno session runs. ECU streams are capped. Dyno streams should be bounded the same way so memory stays flat during long dyno runs. Separately, the CSV data log should write numbers the same way on every machine, because a comma decimal separator breaks the columns under locales that use one.

Today the ECU packet handler walks `dataStreams` and drops the oldest entry whenever `streamItems.Count > maxStreamItems`. Because only one item goes per packet, each stream levels off at about `maxStreamItems + 1`. The comment there says dyno packets never trim. In the dyno packet loop, each stream gets a value per packet in the `switch (ds.id)`, but nothing removes old entries, so those lists grow without bound. I'll put the same check at the top of the dyno loop, before the switch, so dyno streams level off just like ECU streams. I'll also fix the ECU comment, since it would become wrong. I'm copying the existing one-item-per-packet trim rather than writing a loop or a RemoveRange, so both paths behave identically. Plots probably read these lists, so a test should still see points after a couple of dyno packets. Picking "Dyno Speed" in Data Logging and checking that the line has 2 points covers that.

In the log writer, `ts.TotalSeconds.ToString()` and `liveDataValue.ToString()` use the current culture. On a comma-decimal locale that puts an extra comma inside each number and shifts every column. Passing `CultureInfo.InvariantCulture` to both fixes that. The catch path that writes 0.0 stays as it is. Whatever reads logs back, probably the log browser, still needs a look to confirm it parses with the same invariant format.